The PDF model classes still reach their context and object number through opaque two-letter accessors such as Kv() and LO(). That makes the stream writing code, with its compression check, its assertion and its per-object encryption step, hard to read and review. The wanted outcome is that these call sites read clearly, with no change to output, encryption or compression.

In this stream class, IsCompressed asks the renderer reached through Kv() whether flag six is set. The write path first asserts that Kv() is not null, since a stream must always be indirect. It then compresses if needed. After that it encrypts only when the context has an encryption object and LO() is not 0. In that case it calls SetPermissions(LO(), 0) and then Encrypt. Nothing is functionally wrong here. The names Kv and LO just hide that they mean the object's context and its object number. The encryption call already reads as SetPermissions/Encrypt here, while the xref writer elsewhere still uses bn and aM.

I am renaming the accessors at their definition to GetContext and GetObjectNumber, not wrapping them, so that the old names disappear. Every caller has to move in the same step. That includes the CID font, PdfImage, OutlineItem, which also uses LN for references, and the linearized writer, along with the ObjectKind members and the PdfObject.a helpers. I still need to look at any other callers. The rename must not change behaviour. The guard on object number 0 has to stay exactly as it is, along with generation 0 and the call order of SetPermissions before Encrypt. A test should confirm that the bytes of an encrypted, compressed document are unchanged, and that a stream written with no context still hits the assertion.